In the CT ratio/polarity panel for IEC 61850-9 (sampled-value) transformers, the polarity result is not judged correctly once the user types a sampled value and leaves the box. The verdict should use the polarity tolerance set in the CT header. With a 30° tolerance, a secondary 12° off should show and store OK, and one 170° off should show and store KO. Today the result is not reliable, which misleads users on wiring checks.

The IEC9 ratio panel lets the user enter the sampled measure in txtSampledMeasure. Leaving the box raises Validated, and that recomputes the row's results. The polarity verdict shown in txtResPolarity and stored in CT_IEC9(i).ResPolarity should come from the measured secondary angle checked against CT_Header.Tolerances.TolPolarity. The symptom suggests the recalculation path for this panel does not apply that header tolerance. It probably uses a default or hardcoded value, or it never recomputes polarity on validation at all. I still need to trace the Validated handler and the evaluation routine it calls to confirm which.

The fix belongs in that evaluation path. It has to read TolPolarity from the current header and compare the angle against it. The same value must then reach both the textbox, via MD_STSPRO.GetPolarityDesc, and the database field, so the display and the saved result cannot disagree. I would rather not patch only the UI text, because SaveBeforeSwitch persists the record and the stored ResPolarity must match what the user sees. Edge cases include angles near 180°, which must clearly fail. The angle should probably be compared in a wrapped way, but that needs a look at the existing helper.

The test builds a CT result with an IEC9 header, sets TolPolarity to 30 and adds one executed test with nominal and measured primary at 1000. It then types 40 as the sampled value and invokes OnValidated by reflection, since the test cannot really move focus. After SaveBeforeSwitch it asserts both the textbox text and the stored ResPolarity. The two cases are 12° giving OK_ and 170° giving KO_.